In the track element's context menu, the "Connector properties..." and "Delete all external file connectors..." entries under the "Ribbon Connectors" group are not placed where we want them. Their order within that ribbon group should be set explicitly so they appear in a predictable position.

When building the context menu, this code adds two QualaraMenuItem entries to itemsBuf, both in the "Ribbon Connectors" group. "Connector properties..." opens TrackConnectorDetailsForm.ShowForm. "Delete all external file connectors..." calls ShowDeleteForm and is only added when Model.TrackInfo.Label is non-empty and the inner check passes. Both entries use the constructor form that takes a caption, a group name and a handler, so they get whatever default ordering that overload assigns. That default is probably what puts them in the wrong place relative to other connector items.

The QualaraMenuItem constructor probably already accepts a trailing order or priority argument. I plan to pass 0 to both entries instead of reordering the itemsBuf.Add calls, because the menu probably sorts or groups by that value and not by insertion order. I still need to check what the parameter means in QualaraMenuItem, and whether other elements that add "Ribbon Connectors" items should use the same value so they stay consistent. A test should confirm that both items come out with an order of 0 and appear in the expected position, and that the conditional delete item still appears only when its conditions hold.